Searching the incident list fails when a search value contains an apostrophe. This happens in the incident number, coordinate number (all three kinds) and handler name (DealMan) fields, so a name like O'Brien cannot be looked up. These values should be matched literally, like any other text, and the search should return the matching records without an error.

Right now each non-empty filter goes through AppGlobal.ToWildcard and is then pasted straight into a LIKE '%…%' clause inside the where string. ToWildcard probably deals with LIKE metacharacters. I still need to check whether it touches quotes at all. If it doesn't, a single quote in the input ends the string literal early, the rest of the value spills into the SQL, and the query is malformed. The fix is to double every single quote after ToWildcard has run. String-literal quoting is the outermost layer, so it has to come last, and doubling quotes won't disturb any brackets or escapes ToWildcard adds. Moving to command parameters would be cleaner. But the where text is built as a plain string and handed on to other code, and I haven't traced that consumer. Changing how it runs queries is a bigger job than this fix, so I'm keeping to escaping inside the existing concatenation.

The edge cases are several quotes in one value and a value that is only a quote. Both should become doubled quotes and match literally. The other filters further down, starting with IsReceipt, still need a look for the same pattern. A test should search DealMan for "O'Brien" and check that it returns the matching row without an error. It should also check that a value with a percent sign is still treated literally.